There is no easy way to find every concrete class under a namespace that derives from a base class or implements an interface. Code that needs this, such as registering handlers or checking that every error type round-trips, has to scan assemblies by hand each time. I want one helper that lists these types by namespace prefix and base type, and another that creates one instance of each. Both should skip abstract types and interfaces, list each type once even if its assembly is loaded twice, and cope with assemblies whose types only partly load.

The class now holds only lookup helpers that walk the loaded assemblies and give back one match or null. Nothing returns every match, so each caller that wants "all implementations of X under namespace Y" writes its own scan. I want to put that scan in one place, beside the existing lookup.

I will go through AppDomain.CurrentDomain.GetAssemblies() and skip dynamic assemblies. When GetTypes throws ReflectionTypeLoadException I still use ex.Types, which can contain nulls, so a single bad dependency does not hide the rest of the assembly. A type is kept only if it is a class, not abstract, has no open generic parameters, has a FullName starting with one of the prefixes (ordinal compare), is assignable to baseType, and is not baseType itself. I use IsAssignableFrom rather than IsSubclassOf because IsSubclassOf does not cover interfaces. The IsClass check also leaves out structs that implement the interface. Repeats are dropped with a set keyed on AssemblyQualifiedName, falling back to FullName when that is null, so an assembly loaded twice gives each type once.

Creating instances builds on the type list. Types without a public parameterless constructor are skipped, and so are the caller's excluded types. I use Activator.CreateInstance for the rest. If a constructor throws, the exception reaches the caller wrapped in a TargetInvocationException. The thin overloads take a single prefix or a generic T and cast the results. CollectAllSubclasses<T> is just another name for CollectAllSubclassTypes<T>. The code uses Linq (Any, Contains, Cast) and System.Reflection, so the usings at the top of the file need a check.

A test should define a small hierarchy under a unique namespace prefix. It should check that concrete subclasses and interface implementations appear, and that the base type, abstract classes and a type outside the prefix do not. Among created instances, it should check that a class without a parameterless constructor and an excluded type are both missing. The order of results follows the order of the assemblies, so the test should compare result sets, not sequences.